The CloudWorklistTests fixture builds its WebDriveSettingsController before the test's temporary folder is set up as the user folder. The settings therefore end up outside the test's own folder. Each test should keep its settings in its own temp folder so that tests stay isolated.

The controller is created in a field initializer right now, so it is built before the constructor body runs. The constructor first calls Directory.CreateDirectory(_dir). Going by the comment I plan to add, the settings are stored in the user folder. Since nothing points the test environment at _dir first, the controller probably uses whatever user folder the environment already had. That could leak state between tests or into a shared location.

My fix is to drop the initializer and make _settings a plain readonly field. In the constructor I call TestEnvironment.UseFolder(_dir) and only then create the controller, before it is registered with ObjectFactory. Moving construction below the folder setup is the point of the fix. Adding a path parameter to the controller would be the other option, but it would touch production code.

UseFolder presumably creates the folder, which would make the explicit CreateDirectory call redundant. I still need to check that, since WebDriveUtility writes under _dir. A test should pin down that settings written by one test do not show up in another.